The adapter-pairing check that runs when a device is added no longer builds against the current device-repository and project-structure APIs. The controller product-type value and the root-controller lookup have changed shape. The check still has to recognise a controller parent. It still has to find the root controller for non-controller parents in the right project.

Today the code branches on deviceProp.Id.ProductType == ProductType.Controller. In that branch it requires an adapter pairing between the target device and the new device. Otherwise it gets the root controller through PSHelper.GetRootController(mos.ObjectGuid) and looks up the father adapter property against it. Elsewhere the enum members are being renamed: the controller product type is now ProductType.Plc, and other files use FieldbusNodeRole.Master. The root-controller lookup also needs to know which project it is resolving in. So I'll compare against ProductType.Plc and pass mos.ProjectHandle, which sits on the same metaobject. Reaching for some global current project would risk resolving against the wrong project when several are open.

The logic itself should stay as it is, with one exception. GetRootController can probably still return null, or a non-IDeviceObject5, and the `as` cast would then leave dr null, so dereferencing dr would throw. I'm leaving that untouched here, but it is worth a look. A test should cover two cases. First, a Plc-typed parent without an adapter pairing is rejected. Second, a non-controller parent resolves its root controller through the supplied project handle.